In the particle-spawning helpers, the local that holds the transform returned by RewardSetToTransform is named `destinyTransform`. "Destiny" is the wrong word here: the value is the place where the particle instance is parented. It reads oddly and misleads whoever maintains the code. The name should say plainly that this is the destination transform, with no change in behaviour. This fits a wider cleanup of unclear local names across the helpers.

Three spawn paths use the same pattern. The first is keyed by a reward type, the second is SpawnParticleEffect taking a ScoreSet and a ParticleSet, and the third is keyed by a description. Each one calls RewardSetToTransform and stores the result in a local named `destinyTransform`. It then passes that local as the parent to Instantiate with the particle prefab and sets the instance's localScale to Vector3.one. The only problem is the word: "destiny" is probably a mistranslation of "destination", and it hides what the value is. I rename it to `destinationTransform` in all three places. Each use is a local inside one method, so no caller or public surface is affected. This goes with similar renames elsewhere: `Fade` becomes `alpha`, `folder` becomes `path`, and the `paramter` typo is fixed.

I keep the logic exactly as it is, including the case where no score set exists and the parent comes back null. The nearby comment already says the instance then ends up at the scene root, and that stays true. Folding the three near-identical methods into one shared helper is tempting, but it would mix a behaviour-neutral rename with a refactor, so I leave that for later. No test needs to change, because behaviour is identical. Compiling the project is enough to confirm that every reference was updated.